In the text style editor dialog, pressing OK does not reliably apply the chosen styles to the shape: the final apply after closing does nothing. Ticking or unticking a font style box (Bold, Italic, and so on) does not refresh the preview either. Applying styles when no font is selected in the font list can also crash. All three should work: OK commits everything, checkbox changes show up at once, and an empty font selection is tolerated.

The form sets `closing` once it starts closing, and `Update_MediaText` returns at once while that flag is set. This keeps editors that change during teardown away from the preview and the style fields. The OK path, though, ends by calling `Update_MediaText(true)` to make sure all styles reach the shape. By then `closing` is already true, so that call is a no-op and the last edits are lost. I'll clear `closing` just before that final apply and leave the teardown guard as it is. That is simpler than threading a "force" parameter through every caller. I'll also update the field's comment so it is clear the flag is cleared only for the apply after OK.

The apply branch reads `fontCombo.SelectedItem.ToString()` without a check, so a combo with nothing selected throws. When it is null I'll keep the existing `textFontStyle.Name`. The `fontStyleList` only raises `SelectedIndexChanged`, which fires on selection and not on checking a box, so I'll also wire `ItemCheck` to `Editor_ValueChanged`. `ItemCheck` fires before the check state is committed. I still need to confirm that the handler, which rebuilds the style starting from Regular, sees the new state and not the old one. Tests should cover three things: OK applies styles edited last, toggling a box updates the preview, and applying with no font selected keeps the previous name without throwing.